The realistic controls project no longer builds against the current model-info types. The Darter hybrid keypad members of `ModelAppearanceType.DarterDevices` now use underscore-separated names, such as `DarterHybridKeypad_2B`, `DarterHybridKeypad_3BRL` and `DarterHybridKeypad_4B`. The hybrid keypad control still refers to the old names.

The control needs to compile again and behave exactly as before for each hybrid model:
- the same faceplate drawing brush,
- the same visible buttons and default selection,
- the same engraving areas.

Designers rely on this preview to match the physical device.

The hybrid keypad control switches on `newModel` in three places. The faceplate callback picks a `DrawingBrush` by resource key and assigns it to `RFDarterKeypad.Fill`. The layout method collapses everything, shows the buttons for the model and sets `SelectedComponent`. That is `Button2` for the two-button model and `Button1` for the four-button one. The engraving method starts from `CollapseAllEngravingLocations` and shows the right `ButtonNEngraving` elements and engraving image elements. All three switches name the hybrid models by their old unseparated enum members, and those no longer resolve.

The cause sits outside this file. The `DarterDevices` enum in `Belridor.Gulliver.InfoObjects.ModelInfo` now spells the hybrid members with an underscore before the button count. The same renaming runs through the plain Darter members, which become `DarterKeypad_2B` and so on, and `RFEIO`, which becomes `RFE_IO`. Other controls in this project are being brought in line too. So the fix for this file is to point each case label at the new member name, and nothing more.

I am deliberately not renaming the resource keys passed to `FindResource`. "DarterHybridKeypad2B", "DarterHybridKeypad3BRL" and "DarterHybridKeypad4B" are XAML resource keys, not enum names, and they stay as they are. Changing them would mean touching the resource dictionaries, and a mismatch there does not fail quietly: `FindResource` throws when no resource has the key. I also considered two alternatives. One is adding obsolete aliases to the enum so the old names keep compiling. The other is switching on the underlying integer values. Both would hide the rename rather than follow it, and the sibling controls are taking the direct route. Staying consistent with them matters more.

Behaviour has to come through unchanged. The faceplate switch still lets unlisted models keep the previous brush. The three-button raise/lower model still shows the same engraving areas as the four-button model, apart from `Button6Engraving` and `Button4_4bEngravingImage`. The order of cases does not matter, because each one ends in `break`. I will check that no other reference to the old hybrid names remains elsewhere in this file, such as comments or region markers that mention the model names. Any remaining reference in code is a build break waiting to be found.

Beyond this file, the plain Darter keypad control, the RF I/O interface control, the seeTemp control and a few type-check sites are being updated in the same pass. A few other spots use `Equals` against a type name and move to `is` pattern checks. It still needs a look whether any XAML, converters or serialized project data refer to these enum members by their old string names. Stored designs that persist the enum as text would stop mapping after the rename. That concern belongs to the model-info layer rather than this control, but I want it confirmed before merging.

A test should set each of the three hybrid models on the control and assert three things:
- `RFDarterKeypad.Fill` is the brush found under the matching unchanged resource key.
- The expected buttons are visible and `SelectedComponent` is `Button2` for the two-button model and `Button1` for the four-button model.
- Exactly the listed engraving elements are visible.

A further case should set a Darter model that none of these switches lists and check that the previous `Fill` survives.